Cancelling an IBP calibration does not fully stop the countdown. A timer tick already under way still lowers the count and touches the calibration display and entry boxes after they have been reset. Cancel should leave the count and the reset UI exactly as cancel left them.

Today `IbpCalTimer_Elapsed` always decrements `ibpCountdown` and then dispatches UI work. `IBPCalCancelBtn_Click` stops `ibpCalTimer`, sets `ibpCountdown` to -1 and resets the IBP UI and vitals. The -1 sentinel only keeps a queued tick out of the "show entry" branch. That tick still runs: it drops the count to -2 and still does whatever the dispatched block does, probably rewriting the countdown text or entry boxes that `ResetIBPCalUI` just cleared.

I'll have the handler return at the very top when `ibpCountdown` is negative, so a cancelled run changes nothing. I'm reusing the existing sentinel instead of adding a separate cancelled flag. A check inside the dispatched block would come too late, because the decrement has already happened by then. Because the guard is `< 0`, a natural run still processes the tick at 0. The check and the decrement are not atomic against a cancel on the UI thread, so that narrow window still needs a look. The cancel comment needs rewording to match. A test should call the handler after cancel and assert that the count stays at -1 and the entry boxes keep their reset state.